The same recursive "walk every control under a root" helper exists as separate private copies in several places: Program, InputForm, UpdateFeature, and the InputFormTests and LauncherFormTests test classes. The copies are written slightly differently, and they can drift apart, so production code and tests may end up finding controls by different rules. I want a single traversal that both the app and the tests use, with identical parent-before-children order everywhere. Behaviour must not change: the update link and the controls button still land on the action bar that holds Play, and the tests still find the same buttons and lists.

Program already has a Descendants(Control root) that walks the control tree depth-first, parent before children, and yields lazily. It is private, so InputForm and UpdateFeature each declare their own private Descendants built from Controls.Cast<Control>().SelectMany. The two test classes do the same under the name All. Those one-line versions also visit each child before its children, so the order should match. Still, there are five copies of one idea, and the tests are checking forms through a walker that the app itself does not use.

The simplest fix is to make Program.Descendants internal and call it from every place. I could pull it out into a new static helper class or an extension method on Control. But Program already holds the documented, lazy version, so widening its access adds nothing new. The tests already reach internal types such as InputForm, PickForm and ConflictForm, so they should be able to see an internal method on Program as well. I still need to check that the test assembly can see internals before I rely on that.

In InputForm, AddLauncherButton calls Program.Descendants and the private copy goes. In UpdateFeature, the search for the action bar calls Program.Descendants and its copy goes. In LauncherFormTests, Click and Status switch over and All is dropped. In InputFormTests, Named, Pick (both the ListBox and the Use button lookups), the Swap click in the conflict dialog and both Save clicks switch over, and All is dropped. Two details need care. InputForm uses Single to find the Play panel and UpdateFeature uses First, and I leave each as it is. Because First has finished enumerating before the LinkLabel is created, UpdateFeature adding a LinkLabel after the search finishes is fine.

No new test is needed. The existing tests are the check: they find the keyboard and controller pick buttons by AccessibleName, drive PickForm and ConflictForm, and assert the saved keybinds.ini and config.ini text. If they pass on the shared walker, the same controls are still being found.